There are two ways to list articles that share a barcode with another article: Servizio > Ricerca anomalie bar-code and, in the inventory window, Verifica multi-barcode doppi. They behave differently today. The Servizio list shows plain columns, and double-clicking a row does not open the article. The two lists should match: same columns and ordering, and double-click opens the article's card from either menu.

Right now ToolStripMenuItem75_Click in frmmenu fills a FrmElenco through RiempiGrigliaFromRst. Its query selects only codicebarre, codice and descrizione, with no id, and it sets no Flag, so the list cannot open the article on double-click. ToolStripMenuItem6_Click in FrmInventario does it better. It sets Flag to "anagraficaarticolo", adds the columns itself with a hidden id, and fills the rows by hand. However, it orders only by codicebarre, so articles sharing a barcode come out in no fixed order. The two queries are also written differently: one checks codicebarre<>'' in the outer WHERE and the other inside the subquery. Either way, both leave out blank barcodes from the duplicates.

I won't patch both handlers separately. I'll move the inventory version into a public Sub, ElencoCodiciBarreDoppi, in ClassiVarie, add codice as a second sort key, and have both menu handlers call it. That way the list has one definition and the two menus can't drift apart again. The frmmenu doc comment should also stop claiming the list is a "Lista schema".

A test should check three things. The list holds only articles whose non-empty barcode appears on more than one article. The rows are sorted by barcode and then by code. Double-clicking a row from either menu opens the right article through the hidden id. An empty result should still show the empty grid without failing. I should also check how FrmElenco handles the "anagraficaarticolo" flag, to make sure it reads the id column.